When several holders are removed in this dialog, whether the Q0018 confirmation appears depends only on the status of the last removed holder that gets checked. If an earlier removed holder needs the prompt and a later one does not, the prompt is silently skipped. That is wrong: the user should be asked whenever any of the removed holders requires it, whatever their order. This needs fixing in every branch of the dialog that checks removed holders, so the behaviour is the same no matter which path the save takes.

In each branch that walks the removed holders, the loop reads holder_name, certificate_id and a_b_distinguish_hid from each user and assigns the result of DeleteAttendService.checkDelHolderStatus straight to t_delHolderflg. Every iteration overwrites the previous value, so after the loop the flag only reflects the last holder checked. The existing comment in the first branch already says this, and the Q0018 prompt later keys off that flag. The pattern appears four times: three nested branches and one at a shallower level.

I want the flag to behave like an "any" aggregate. The smallest change is to keep the existing assignment but guard it with t_delHolderflg != 1, so once a holder yields 1 the value sticks and later calls are skipped. This also avoids extra service calls after the answer is known. I could instead collect all results and reduce them afterwards, or OR them together, but the status is an integer, and values other than 0 and 1 may exist. Guarding on exactly 1 keeps other results overwriting each other as before, which is probably fine because only 1 seems to drive Q0018, though that is worth confirming in the code that reads the flag. I also need to check that t_delHolderflg is initialised to something other than 1 before each loop. If it starts at 1 or carries over between branches, the guard would suppress every check. I will rewrite the first comment to describe the new rule.

Tests should cover several removed holders where only the first returns 1 and the prompt still appears, where only the last returns 1, where none do and no prompt appears, and that checkDelHolderStatus is not called for holders after the first 1. Each of the four branches needs this coverage.